The HttpRequestAttribute constructor hard-codes content-type strings such as "application/json" and "multipart/form-data", and data-type strings such as "JSON" and "FORMURLENCODED", as bare literals. These values are duplicated elsewhere and can drift or be mistyped. The attribute should take them from the project's shared definitions so that every part of the codebase uses one consistent set, with no change in behaviour.

Today the constructor sets ContentType to the literal "application/json" and then overrides it when a content type is supplied. When the data type is worked out, a switch on ContentType maps literals to data-type literals. Form-urlencoded maps to "FORMURLENCODED", multipart maps to "MULTIPARTFORMDATA", the two JSON variants map to "JSON" and the two XML variants map to "XML", with "JSON" as the fallback. The mapping is fine, but every string is written inline. I want the attribute to use the shared HttpRequestContentType and RequestDataType definitions from VelraTro.Security.Model, so this file needs a using for that namespace.

Because they are used as switch case labels, those members must be compile-time constants, such as const strings, and not static readonly fields or enums. That is worth confirming. I keep the existing spelling of the members, "Appliction". The values also need a check: if any constant's text differs from the old literal, matching against incoming content types changes quietly. A test should build the attribute with each content type and with none, and assert both ContentType and DataType. It should also cover an unknown type falling back to JSON.